The serial-response handling in the qiyeManager forms is cluttered with needless ceremony. Every "key=value" fragment is split with a separator pulled out of a throwaway one-element string array, and strings get `.ToString()` called on them before being shown. The same clutter turns up nearby in other files: redundant casts, a duplicate serializer field, and repeated or unused `using` lines. None of it changes behaviour, but it makes the parsing hard to read and review. The wanted outcome is a leaner version of these handlers that behaves exactly as it does today.

In the receive handler, each branch that pulls a value out of the device reply does the same thing. It takes a regex match such as ", id=[^ ]*", "addNo=[^ ]*", "ip=..." or "fileName=...". It declares a local string array holding "=" and then splits the match on that array's first character via `split[0][0]`, or `split1[0][0]` in the cardid branch. That is just the character '='. The array is built, indexed twice, and dropped, and the same idiom appears four times under two different names. The picture-download branch already splits the sn match on ':' with a plain character literal, so the two styles already sit side by side in the same block.

I'll replace every use of the array with `Split('=')` and drop the local arrays. The result is identical: a single-character separator, with no options and no count. So the existing `splitID.Length != 2` checks still fire in the same cases, and the `[1]` indexing in the cardid and picture branches still assumes exactly what it assumed before. I am not adding length checks there. That would change behaviour, and the goal here is cleanup only.

In the same file, `MessageBox.Show(recv_sn_string.ToString())` appears in the qiye_info branch and again before the sn is appended to sn.txt. `recv_sn_string` is already a string, so calling `ToString()` on it returns the same string and I can remove the call. If it were ever null, the old code would throw on `ToString()`, while the new code would pass null to MessageBox. By that point, though, the value has already gone through `Regex.IsMatch`, which would have thrown first, so nothing reachable changes.

The sibling files get the same treatment:
- Casts that restate the expression's own type: `(byte[])` on a `ToArray()`, `(int)` on an `int` Length, and `(Dictionary<...>)` on a generic `Deserialize` call.
- `ex.Message.ToString()`.
- The unboxing in `ThreadTCPUpgrade`, where a plain `(UpgradeThreadPack)obj` replaces `obj as UpgradeThreadPack?`. On a wrong type, the plain cast throws InvalidCastException instead of InvalidOperationException. Both are thrown at the second line of the thread method, so I accept that.
- The second serializer field, `m_seriallize`, goes away. Its uses move to `m_serializer`. `JavaScriptSerializer` instances are probably fine to share for these calls, but the field is shared across threads, so I should double-check that.
- Duplicated `using` directives, and the unused `System.Reflection.Emit` import, come out.

There is nothing new to test functionally. The key check is that the project builds, since removing usings or the field could break something elsewhere. I should grep for any other reference to `m_seriallize`. A useful regression check is to feed representative reply strings through the handler and confirm the extracted values are unchanged. That means a set-id-OK reply with ", id=X", a recover reply, a cardid reply carrying addNo and delNo, and a picture reply with ip and fileName, including the "NA" filename path.